The print-preview test only checks the happy path: printing a map that holds data. Nothing covers what happens when the user prints while an empty map is selected. The test should cover that case too, so a change in how printing handles empty maps gets noticed.

Today PrintPreviewHoldsTheMapAndTheTeamName opens the imported unit, clicks mnPrint and takes the first owned form as the frmPreView. The new job tests say Original Map3 is empty. Selecting map 7 and printing should then probably raise a message box titled "Comfirmation:Print Map Data" and open no preview. After that, switching to map 5 should let the existing preview checks run as before. I'm keeping the title's spelling exactly as the window uses it, since the test compares it with the titles Answers records.

I'm extending the existing test instead of adding a separate one. The preview assertions already run after a print, so checking that the empty map leaves no preview comes cheaply. The Answers helper with Press("OK") answers the box. The test should pin down three things: exactly that one title appears, OwnedForms stays empty after the refused print, and the later print of map 5 still yields the preview at OwnedForms(0). Nothing else has to change.